The entity classes do not say the same thing about how a field is meant to be used. In IntBank, the Key property carries Usage.Key, and DateEdited and UserEdited carry Usage.ReadOnly. Yet each Description tag states fielduse=hidden or fielduse=view. Sibling classes use still other values for the same roles. The Usage value in EntityMemberMetadata should match the fielduse in the Description for each property. That way hidden, view and edit fields get consistent handling everywhere this metadata is read.

Right now IntBank marks its primary key Key with Usage.Key, with isprimarykey:=True set as a separate argument. Its audit fields DateEdited and UserEdited use Usage.ReadOnly. The other entity classes describe the same roles in their own ways. DriverQuali and DriverStat use ReadOnly for the key and ExposeOnly for the audit fields. WasteType uses IsPrimaryKey for the key and ReadWrite for editable fields. Editable fields elsewhere use DefaultUsage. Every one of these classes, though, already declares the intended role in its Description text as fielduse=hidden, view or edit. So whatever consumes Usage probably sees different values for fields that are meant to be treated alike.

The fix is to make Usage follow that fielduse vocabulary. Key becomes Usage.Hidden, and DateEdited and UserEdited become Usage.View, with maxlength:=25 kept on UserEdited. I will not add an IsPrimaryKey or Key usage on top of the separate flag. Primary-key status is already carried by isprimarykey:=True and stays unchanged, so Usage only needs to describe visibility. I will not touch the Display, Editable or Browsable attributes either. They already agree with hidden and view, for example Browsable(False) on Key and Editable(False) on the audit fields.

The same mapping has to go through the other classes: hidden to Hidden, view to View, edit to Edit. Any IntBank properties outside these hunks that still use ReadWrite, DefaultUsage or ReadOnly need a check. So does any code that switches on the old Usage members, in case it stops matching. A test should use reflection over each entity and assert that every EntityMemberMetadata Usage agrees with the fielduse in its Description. It should also confirm that IsPrimaryKey stays True on Key.